On displays with scaling above 100%, the dialog window drifts away from its original centre whenever its size changes, because the resize keeps the wrong point fixed. The dialog should stay centred on the same screen point across resizes at any DPI scaling.

The DialogWindow records a centre point once Width and Height are positive, then on each later size change moves Position so that centre holds. The trouble is mixing units. Position is a PixelPoint in physical device pixels, while Width and Height are logical, device-independent units. At a RenderScaling of 1 they agree, so the logic looks right on a standard monitor. At a scaling of 1.5 or 2 the half-width used is too small, so the stored centre is wrong and each resize puts the left and top edges in the wrong place.

I'm converting Width and Height to pixels by multiplying by RenderScaling in both places: where the centre is captured and where the new position is computed. The two must change together, or the mismatch just moves. The whole-pixel truncation and its one-pixel drift on odd sizes stay as they are. If RenderScaling can change between capture and resize, such as moving to another monitor, the stored centre may go stale, which probably needs a look. A test should resize under a scaling above 1 and check that the centre in pixel terms stays within one pixel.